When two allies hold interact on the same downed player at once, the revive never finishes. Each alternating hold pulse wipes the progress the other helper made. Every valid helper's hold should count toward the one shared revive, so teammates helping together finish the revive instead of blocking each other.

Right now the revive-hold RPC handler tracks a single `_helper` ZDOID. Whenever a pulse arrives from a different id than the stored one, it swaps `_helper` and calls `Hold.Reset()`. So two allies pulsing in turn reset the hold on every pulse, and `Hold.Pulse` never reaches `HoldSeconds.Value`. The handler also resets the hold when `ValidHelper` fails. A stray pulse from someone out of `InteractRange`, or otherwise invalid, would wipe a real helper's progress. I think an invalid pulse should just be ignored.

The fix is to stop tracking who is helping. I'll drop `_helper` and the per-helper reset, and make the invalid-helper branch a plain early return. Progress then depends only on pulse timing inside `ReviveHold`. That class probably still lapses on its own when pulses stop, but it needs a look to confirm a stale hold can't carry over. The test should spawn a second ally and alternate `TWF_ReviveHold` RPCs between the two allies. It should assert the player leaves the downed state within a bounded number of pulses.